Racing has no test showing that a snow level actually turns snow on. LevelsManager also never records that it has started rain or snowfall, even though its own guards check the RainDrops and Snowfall flags. I want those flags to track the weather once it is switched on. I also want level 3 tested: snow particles on, rain off, and the exact log lines expected.

Right now LevelsManager picks a level's weather from levelToLoad. It calls RainDropsEffect or SnowFallEffect and logs "levelToLoad ::RainParticlesActivated" or "levelToLoad ::SnowParticlesActivated" with Debug.LogError. But nothing sets RainDrops or Snowfall to true, so the `!RainDrops` and `!Snowfall` checks in those conditions never change anything. Because && binds tighter than ||, those checks only apply to levels 10 and 9. I'll set each flag at the start of its branch, before the effect method runs. That way anything inside the effect that reads the flag sees the weather as active. Probably because of this, the effect methods now write their own lines ("RainDropsEffect ::levels_w1[2]", "SnowParticlesActivated ::levels_w1[2]"), and I still need to look at how they use the flag.

Those extra lines mean the existing log assertions have to change. The level 2 tile check in MenuTests gets the RainDropsEffect line ahead of the old one. The daily-reward test in MenuServicesTests should accept the levelToLoad, RainDropsEffect and SnowParticlesActivated prefixes. The new racing test runs Race(3) and checks that SmoothFollowCs.mee.SnowParticles is active and RainParticles is not. It also checks the exact two-line Host.Errors sequence.